Wildcard search gives wrong answers when an asterisk comes before a literal run that the word contains more than once. For example, "*E?" rejects "BEES" because the first "E" is taken and the rest of the pattern then fails. The search should accept a word whenever some placement of the literal pieces fits the whole pattern.

PatternMatch walks the prepared segments in filter.patternMatch. It tracks skip for question marks and asterik, which is negative after an asterisk. For a literal segment it calls word.IndexOf(match, ...) and takes the first occurrence past the skipped letters. It uses LastIndexOf only when the segment is the final one, and the match must then end at the word's end. That one greedy choice is the bug. With "*E?" on "BEES", "*A?T" on "APART" or "*AT?" on "CATATS", a later occurrence is the right one, but the code never goes back to try it.

I'll add backtracking without rewriting the matcher. PatternMatch gets an optional start segment index, defaulting to 0 so existing callers are unaffected. When a literal follows an asterisk and is not the last segment, I loop over every occurrence from Math.Min(skip, word.Length). For each one, I recurse on the substring after it, starting at segment i + 1 with fresh skip and asterik state. If none succeeds, I return false. The last-segment case stays as it is.

Tests should cover the new rows, such as "*E?" accepting "BEES", "BED" and "TREE" but rejecting "BEST", and "*A*T" rejecting "TAP". They should also keep the older rows, and should check every accepting word, not just one.